The TAN combo on the main page does not always show the company the program is working on, whose saved returns are the ones listed. After the chosen company is deleted, the combo can end up showing nothing, or a TAN that is not the current company. When a PAN that has several TANs is picked, the combo can jump away from the chosen company even though that PAN lists it. The TAN shown should always be the company worked on: the chosen one when the list holds it, otherwise the first TAN listed. A mismatch here means users could look at or file returns under the wrong TAN.

When the company list is loaded, the TAN combo is bound to a DataView of companies and I set `comboTAN.SelectedValue = company`. If that company is no longer in the table, for example right after it is deleted, the assignment matches nothing. The combo can then be left with no selection, or with a row that does not match `Class_Util.Global_CompID`. In `comboPAN_SelectedIndexChanged` I only set `view.RowFilter` to the chosen PAN. Refiltering the bound view changes which rows the combo holds, and probably moves its position to the first row. Since the TAN chosen is the company the program works on, that move can also change `Global_CompID`, so the company the user picked is lost.

My fix is to put the selection in one place, a small `ChooseCompany(int company)` helper. It sets `SelectedValue` to the company, and if that leaves `SelectedIndex` below zero while the combo has items, it selects index 0. Both the load path and the PAN handler call it. In the PAN handler I read `Global_CompID` into a local before changing the filter, because the refilter may already overwrite it through the TAN selection handler. I also turn the guard into an early return when there is no view or no PAN is selected. I prefer this to clearing the filter or saving the combo's own selected value, because the global company id is the real source of truth.

Edge cases: the chosen company belongs to the newly picked PAN, so it must stay selected even if it is not the first TAN for that PAN. The chosen company belongs to another PAN, so the first TAN of the new PAN must be shown, and that TAN must become the company worked on. The company was just deleted, so some other listed TAN should be shown. An empty list is left alone by the `Items.Count > 0` check.

The test should insert companies where one PAN has two TANs, `TEST00002B` and `TEST00004D`. It should check that the combo's value equals `Global_CompID` in each case, not only its text. It then deletes a chosen company and expects a selection that is not the deleted TAN. It picks the second TAN and switches its PAN back on, expecting `TEST00004D` to stay. It picks a company under another PAN and switches to the two-TAN PAN, expecting `TEST00002B`. I will also change the start-arguments test to get its company id from `Filed.Company()` instead of the fixed 5, probably so the id matches a real row.